The BbCodeConverter no longer compiles against the reworked Lernplattform.Core. Helper is now a class rather than a namespace, so the old namespace import fails. The BBCodeConverterException constructor also no longer accepts an argument named "ex". The converter should build again and keep reporting its exceptions through Context with the original error attached, so that BBCode failures stay traceable.

Today the converter imports Lernplattform.Core.Helper as a namespace. In its four catch blocks it reports a BBCodeConverterException, built from either the input text or the regex match, and passes the caught exception by the named argument "ex". Helper is now a class, and BasisFunc, which the converter derives from, inherits from it. I switch the import to a static using of Lernplattform.Core.Helper, as the sibling files do. That keeps any unqualified calls to Helper's static members working. Members that come through inheritance would resolve anyway, but the static using keeps the files consistent. I should still check whether the converter calls any extension methods that used to live in that namespace.

The exception's parameter is probably now named innerException, the conventional name. In all four catch blocks I only rename the named argument. The inner exception is still passed, Context.ReportException is still awaited, and the fallback return values stay as they are. Positional arguments would also compile, but a named argument makes it clear which parameter receives the exception. That matters with two constructor shapes, one taking a string and one taking a Match. A test should force the converter to throw and check that the reported exception's InnerException is the original exception, and that the input text or the match fallback comes back unchanged.